The hero screen tests cover hero detail, the bag's four tabs, and swapping equipment through a worn slot's change popup. Nothing checks that a costume can be put on the same way. A player switches the detail view to costumes, taps a slot, and picks a bagged costume. We want a test for that path so a regression in the costume popup or in wearing a costume gets caught.

The test class already drives the UI through `Do` and `Part` inside `GamePlayer.InFreshGame` after `Boot()`, and the equip-swap test follows this pattern: open the detail window, click a slot, pick from the popup, then assert the model and the redrawn labels. For costumes I reuse that shape. I seed the bag by taking a copy from `FashionManager` (`GetFashionCopy(1)`) and adding it to `hero.BagFashionList`. I do this instead of granting it through a game flow, because the test is about the popup and wearing, not about acquisition. Id 1 probably is a helmet-slot costume. That needs a check, because the test clicks the Helmet slot and expects the hood to land at `FashionPos.Helmet`.

The clicks go through `btn_role`, then `btn_efSwitch` to reach `FashionInfo`, then the Helmet slot. The popup should show its title label and the hood's name. Clicking `btn_loadOrUnload` on the listed item should close the popup. The test then asserts three things: `ChangeFashionPopup` is gone from the output, the very same instance (`Assert.Same`) sits in `BodyFashionList`, and the FashionInfo part redraws `label_name` with the costume name. Checking object identity also catches any code that wears a fresh copy instead of the bagged item. I also update the class summary to mention costumes.